The test methods in GameJobsTests all carry a numeric prefix, Job01_ through Job12_, ahead of a descriptive name. The numbers add nothing the sentence-style names don't already say. They tie each test to a position in some ordering, so adding, removing or reordering a test means renumbering or living with gaps. They also clutter test runner output. The tests should be named only by the behaviour they check, with their bodies and [Fact] attributes left exactly as they are.

Each [Fact] in GameJobsTests is named JobNN_ followed by a sentence describing the behaviour. Examples are Job01_PlanesLandOnRunwayAThenBAfterTheAlertAndWaitWithTheParkIcon and Job12_VehiclesWaitForMovingVehiclesAheadAndResolveAStandoff. The descriptive part already says what each test verifies. The prefix only encodes an index from one to twelve.

That index does not buy anything. xUnit does not run facts in name order by default, so the numbers don't control sequencing. Each test also sets up its own state by calling Play, sometimes with a level or platform, and then helpers such as NoSpawns or Park. The bodies do not appear to rely on one another. The prefix is just a maintenance burden. A new behaviour slotted between two existing ones forces a renumbering, or else leaves the numbering misleading. It also pushes the meaningful part of the name further right in runner output.

The simplest fix is to drop the JobNN_ prefix from all twelve method names and keep the descriptive remainder verbatim. I considered a few alternatives. One was swapping the prefix for a [Trait] or a DisplayName on each [Fact] to preserve the grouping. The class name GameJobsTests already groups them, though, so that would bring the same noise back in a different form. Rewriting the descriptive names as well would widen the change for no gain. They read well and are unique without the prefix, so there are no collisions to resolve.

Nothing inside the methods changes. Bodies, attributes and helper calls stay identical, and the class name and surrounding setup code are untouched. Since these are public methods, I should still search the project for anything that refers to them by name. Candidates are runner filters, CI scripts that select tests with a fully qualified name, a playlist file, or documentation pointing at a specific JobNN test. Anything like that would need updating to the new names. I'm not aware of such references, but it still needs a look before I call it done.

I also need to make sure all twelve get the same treatment, so that no stray numbered name is left behind. Some methods sit between the shown ones, such as the helpers above the first fact and the code between Job08 and Job09. I should check whether any of those use the Job prefix too. None of the renamed ones should clash with an existing helper name in the class. Names like ALapWithTenPendingPlanesPaysTheBonus or TheA380CountdownForcesItsLandingWithTheFlashingAlert are specific enough that this is unlikely.

There is no new behaviour here that a test should pin down. The check is that the suite still discovers and runs the same twelve facts under their new names with the same outcomes. Because only identifiers change, any difference in results would point to something external selecting tests by their old names rather than to the game code.